If the same contract handler is subscribed twice to ModifiedSet or TerminalChanged through the add-in-side adapter, the earlier wrapper stays hooked on the view and can never be unsubscribed. The handler then fires more than once and leaks. Re-adding a handler should leave exactly one live subscription that a single remove clears.

Today ModifiedSetEventAdd wraps the incoming IEventHandlerContract in a new IEventHandlerContractToViewAddInAdapter. It hooks the resulting EventHandler onto m_view.ModifiedSet and stores it in m_modifiedSetHandlers keyed by the contract. TerminalChangedEventAdd does the same with m_terminalChangedHandlers. When the same contract is added a second time, the dictionary entry is overwritten, but the first delegate is still attached to the view. It fires alongside the new one, and the matching remove can only find and detach the latest wrapper.

The simplest fix is to call the existing remove method at the start of each add. Any prior wrapper for that handler is then detached before the new one is attached, and the unsubscribe logic lives in one place. This probably relies on the remove methods tolerating a handler that isn't registered yet, which I need to check. The same pattern likely exists for other events in this adapter and its siblings, and those need a look too. A test should add one handler twice, raise the event once, and expect a single invocation. After one remove, raising again should invoke nothing.